The rune piece conversion panel looks up the selected piece in the common object table to get its grade. It currently keys that lookup with the item-type enum value for rune pieces, not the object-kind value the table is indexed by. When those values differ, the lookup fails, the conversion cost stays 0, and the grade-based target info is skipped. Conversion cost and grade info should show correctly.

Both lookups in this panel pass `(int)ItemType.ITEM_RUNEPIECE` as the first key to `CommonObjectTableRepository.Instance.Find`. The first computes the cost: the cost starts at 0 and is only set through `GetRuneChangeCost` when a row is found. The second reads `info.Grade` to cast to `RuneGrade` for the target display. The table's first key is probably the object kind, not the item type, so a mismatched number gives null. The symptom is then quiet, a 0 cost or missing grade info, and nothing throws.

I'm switching both calls to `(int)ObjectKind.KIND_RUNEPIECE`, the same key the conversion result panel now uses for its icon lookup. That keeps all rune piece lookups on one enum, so I'm not remapping at each call site. The null checks stay as they are. Other `Find` callers still passing `ItemType` values need a look. A test should select a known rune piece id and assert that the row is found, the cost is non-zero and matches `GetRuneChangeCost` for its grade, and the grade read is correct.